When the Scan To application or OCR language combo box changes, the stored setting is sometimes the previously selected entry instead of the one the user just picked. The settings must always reflect the new choice; otherwise scans go to the wrong application or use the wrong OCR language.

In cboApplication_SelectionChanged and cboOCRLanguage_SelectionChanged I copy cboApplication.Text and cboOCRLanguage.Text into MainWindow.mySelf.m_strScanTo_Application and m_strScanTo_OCRLanguage. In WPF, a ComboBox's Text is not yet updated when SelectionChanged fires, so the handler reads the old entry and saves a value one step behind. SelectedIndex is already current, which is why the Console.WriteLine output looks right while the stored string is wrong.

The fix is to read from SelectedItem, which is current at that point. It is probably a ComboBoxItem, so I cast it and take its Content. A conditional cast with null propagation, passed through Convert.ToString, covers an empty selection or a non-ComboBoxItem entry: both give an empty string rather than an exception. Indexing into a list by SelectedIndex would also work, but it would duplicate the item text held in the markup. The other SelectionChanged handlers that still read .Text need a look for the same problem. A test should change the selection and check that the stored string equals the newly selected item's content, not the previous one.